The other-income grid loses or misreports unsaved work. Rows added from the payer picker or from an import can be saved without running the calculation. Deleting rows gives no warning on close. Changing the month silently throws away unsaved rows. The import message counts every row already in the grid, not just the imported ones. A failed import can leave the form unable to reload when the month changes. Selecting a blank filler row for deletion also corrupts the data row count. Users should be warned before losing unsaved changes and should see accurate counts.

Right now only the grid edit handler and Calc touch DataChanged. Adding a payer or importing rows increments realCount and fills the row, but DataChanged stays where it was. Save only refuses state 1, so freshly added rows can be saved with no tax computed. Deleting also leaves DataChanged untouched, so closing after a deletion asks nothing. The month picker's change handler calls LoadData directly whenever OnAdd is false. That wipes the grid regardless of unsaved state. I want adding or importing a row to set DataChanged to 1, the same as an edit, because those rows have no results yet.

Deletion is different. The remaining rows keep their computed results, so Save can still go ahead without a new Calc. Still, the database no longer matches the grid, so closing should warn. I'll raise DataChanged to 2 only when it is 0, so a pending 1 from earlier edits is not downgraded. The delete loop walks the selection backwards and removes every selected row, decrementing realCount each time. A filler row at or beyond realCount gets removed too and drags the count below the real number of data rows. Skipping any selected index >= realCount fixes that. The existing logic that tops the grid back up to InitRows can stay as it is.

For the month change I need to know which month the grid actually holds. dtSalary.Value has already moved by the time the handler runs, so I'll record a LoadedMonth in LoadData. When DataChanged > 0, I'll ask the same "放弃修改" question that closing asks. On No, I put dtSalary.Value back to LoadedMonth; on Yes, I reload. The reset fires the handler again, but OnAdd is already true at that point, so the nested call does nothing. The sibling form needs its own Init guard for the same reason.

The import path has two faults. The success message uses realCount - 1, which counts the pre-existing rows as well as the imported ones. I'll capture realCount before the loop and report the difference. Also, OnAdd is cleared only on the success path. An exception, such as an unknown item, leaves OnAdd true, and then the month handler silently refuses to reload. Clearing OnAdd in the finally block fixes that. Disposing the import dialog belongs in the same finally, and the payer picker in the add handler should be disposed too.

In the item-type handler, the three branches shown set editability for clFee, clCost and clLoss but never touch clPaied. That column probably keeps whatever state an earlier row left, so each of these branches should lock clPaied explicitly. I also need to update the comment above Save and the DataChanged summary, since DataChanged is now set by more than edits and Calc.

Tests should pin down several things. Saving right after an import must be refused with "数据已被修改，请先进行运算再保存！". Deleting a data row with a filler row also selected should remove only the data row and bring realCount from 3 to 2. Closing afterwards should ask "数据已被修改，您是否要放弃修改的内容？". A second import should report "共导入了1条数据" rather than a running total. After an import, changing the month and answering No should leave the picker on the loaded month and keep realCount. Finally, an import that fails on an unknown item should still let a later month change reload the grid. The sibling form's test also needs adjusting: a range fill after a calculation now has to force another calculation before saving.